When reading a curve or storing a curve, the silence timeout can fire on its very first check. The timer starts before the "last data received" timestamp is reset, so the first tick may compare against a stale time left by an earlier operation. The operation then ends early or falsely times out, and it should always be measured from its own start.

Right now, in both the curve read and the curve store paths, I create the polling Timer with a due time of 0 and a 100 ms period. Only after that do I set _lastTimeDataReceived to DateTime.Now. With due time 0 the first callback goes to the thread pool at once. So CheckTimeoutReadData or CheckTimeoutStoreCurve can run before the timestamp is refreshed. It would then see whatever value the previous operation left behind. For the store path that is the 200 ms timeout named in the comment, and it can trip before the first setting is even written. For the read path, completion is decided only by silence, so a stale timestamp can end the read with an empty or partial _receivedData.

The simplest fix is to swap the order: reset the timestamp first, then construct the timer. I'm keeping the immediate first tick rather than delaying it with a nonzero due time, because I don't want to change the polling behaviour. I'll also update the comments to say the first tick comes at once. A test should start an operation right after a long idle period and check that no timeout fires before the device has had time to reply.